In the student area, a student can edit a project, upload a file to it, or file a progress report against it even when they are not the one it belongs to. Only a project's own student (or, for reports, one of its students) should be able to do these. Another student should get the usual rejection page, and nothing should change. Also, when an edit removes an objective that already has files, the form comes back with no explanation; it should say why. Tests should lock in all of this.

Today the student controller's Edit POST loads the project by `pId` and goes on to update it without comparing its owner to the signed-in user. `PostCommentFunction` loads the project by id and stores the upload the same way. `ReportProjectProgress` builds a REPORT for whatever `projectID` is posted. The GET Edit also reads `proById.USER_ID` without a null check, so an unknown id fails instead of going to the NotFound page. So the rule "students act only on their own projects" is enforced on some screens but not on these posts.

I'm adding owner checks that return the `Error404` view. Edit and upload compare `USER_ID`, which matches the check the GET Edit already does. Reports use `SP_GET_ALL_PROJECT_BY_STUDENT_EMAIL`, so any student on the project can report, not only the owner. I'm using the existing `Error404` view instead of a redirect so that the tests can look for its text. The page the tests see contains "for Student users only", and I assert on that. The GET Edit gets a redirect to NotFound when the project is null, which fits the existing assertion that a bare `Edit` ends up there.

For the objective case, the Edit POST already returns the form unchanged when a removed objective still has NEEDEDFILE rows. I'm adding a model error on `objective` with the text "An objective that has files cannot be removed", so the user sees why the save was refused. The new test posts to project 1700, which is seeded in tests/seed_student.sql with a filed objective. It submits objectives 1, 2 and 4 and expects that message. The seed probably attaches files to objective 3; I need to confirm the seed matches that.

In the existing edit test, student3 posts an edit to the project and should get the rejection text, and the later assertions still see the name ending in "b" and the original members. In the upload test, student3's "other.txt" is rejected and the owner's file still serves "my work". I also upload a file named page.aspx and check that fetching its `/Upload_File/` link returns exactly the uploaded text. That pins how such a name is stored and served, and the link comes from the returned page body. In the report test, student3's post is rejected and "Not mine" plus the name never shows up in ListOfReports.

An edge case to watch: Edit POST compares against the owner only, so a team member who is not the owner can no longer save edits. That matches the GET check, but the report path accepts members, so the two differ on purpose. The upload check reads `pro.USER_ID.Value` on a project that could be null for a bad id. I should check whether that path needs a null guard like the GET Edit now has.